The Android bridge in the `PaymentSDK` class has the same boilerplate in several places. It gets the Unity player class, reads its `currentActivity`, and passes that activity to a static Java method. These places are `onCreate`, `exitGame`, `pause`, `startMoreGame`, `startShare`, `startExchangeGift` and `startGetFreeKey`. The locals carry generic type-derived names that say nothing about what they hold. That makes the argument arrays hard to read at a glance. I'd like the locals to have names that say what they are, with no change in behaviour, so the Java calls are easier to review and maintain.

Today each of these methods opens a `using` block that creates an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer". Inside it, a nested `using` reads the static `currentActivity` field into an `AndroidJavaObject`. That object then goes into `mJavaClass.CallStatic` as the first element of the argument array. The two locals are called `androidJavaClass` and `androidJavaObject`, which only restate their types. In a call like `startShare`, the first argument shows up as `androidJavaObject` next to `title`, `content` and `imgPath`. A reader has to look back five lines to learn that it is the current activity. The comment near the top says each call fetches the activity afresh and disposes both references. That comment is easier to check against the code when the names match the concepts.

What I want is a purely local rename in every place this pattern appears. The class becomes `unityPlayer` and the object becomes `activity`. These names mirror the Java class being wrapped and the field being read. They also match what the Java side most likely expects as its first parameter. Nothing else about the calls changes. The method names passed to `CallStatic` stay the same, as do the order and count of arguments, the `using` nesting, and the disposal of both references. The trailing fifth argument in `startShare` stays as it is, along with its explanatory comment.

The repetition suggests a different approach: pull the fetch-and-call sequence into one private helper that takes the Java method name and extra arguments. I am deliberately not doing that here. A helper would change how arguments are boxed into the `object[]` passed to `CallStatic`. It would also move where the disposal happens. Both are behavioural details worth their own review, on a device, against the Java side. Keeping this step to names only means it can be verified just by reading, and any later refactor starts from clearer code.

There are few edge cases, but I still need to check them. The new names must not shadow a field or parameter called `activity` or `unityPlayer` anywhere in `PaymentSDK`. The compiler would accept a local shadowing a field, so that would not fail the build but would confuse readers. None of the affected methods take a parameter with those names. The `onCreate` call sits inside a larger block that also assigns `this.mJavaClass`. I need to make sure nothing later in that block still refers to the old names. The same goes for `exitGame`, `pause` and the rest.

I also need to go through the whole file for other methods that use the same pattern and were missed. Any leftover `androidJavaClass`/`androidJavaObject` pairs should get the same treatment so the file stays consistent. No other file should need changing, because these are method-local variables and invisible to callers.

As for verification, the key property is that behaviour stays the same. The code must compile for the Android target. Each affected method should still pass the current activity as the first argument to the same Java method. A quick on-device smoke test would confirm that the Java side still receives a valid activity. That test covers at least one call with no extra arguments, such as `pause`, and one with extra arguments, such as `startExchangeGift` or `startShare`. Reading through the result should show that only identifiers differ.